The clock-in dialog enables the sign button for the wrong days. It lights up when some day is already signed (status 1), and stays off when a day is still unsigned (status 0). Showing the dialog again also stacks another pulse animation on the button. The button should be available only when a day is unsigned, and it should pulse once.

Today, while looping over the sign list, the status switch clears isTodaySign in the status-1 branch, the "已签到" (already signed) case. Despite its name, isTodaySign being false means signing is allowed. The result is inverted. A list with an unsigned day and an expired day leaves the button on sign_off. A list containing a signed day switches it to sign_on. The fix is to move the clearing into the status-0 branch, so that any unsigned day makes the button selectable. The comment moves with it.

The second problem is in the enable branch. It starts a looping yoyo DOScale on the button's RectTransform every time the dialog is shown, and nothing kills the previous loop, so the tweens pile up. I'll call DOKill on that RectTransform before starting the new scale. That way one pulse replaces the old one. I won't try to track the tween separately.

The tests should pin down that two unsigned days give sign_on. They should also check that a list with expired and signed days gives sign_off and that sign does nothing there. The scene dump now reports the tween count, which should show a single DOScale after repeated shows.